In the sign interaction code, the local that holds the sign's owner id is called `mine`. That reads as if it were the local player's id, when it is really whoever owns the camp sign. It should be renamed so the check against the decoded camp id reads clearly and no one mistakes it for a player check. Behaviour must not change.

The interact hook gets the sign's ZNetView and passes it to `CampWorld.OwnerOf`. The result goes into `mine`. An empty string means the sign is not a camp, so Valheim's own Interact runs. Later the decoded `CampRecord` is rejected if `camp.id` differs from that value. The name `mine` suggests ownership by the interacting player, which is misleading. The comment above the comparison already talks about the sign's owner id. I'll rename the local to `owner` at its declaration, the length check and the id comparison, so the code and comment agree.

This is purely a rename. The checks, the hold early-return, the exception text and the Learn/Open calls stay as they are. I'm also tidying similar naming elsewhere, such as a catch variable and a duplicated "one per tick" comment. Since behaviour is unchanged, nothing new needs testing. An existing test that a mismatched payload id is rejected should still pass.